The API project folder is being renamed from "001_GalnoVoApi" to "GalnoVo.Api". The test suite still looks for the old folder to find the API's Web.config and site root, so it breaks after the rename. The tests must locate the renamed folder.

SecureKey starts at the test assembly's base directory and walks up through parent directories until it finds "001_GalnoVoApi/src/Web.config". It then reads that file and pulls the secureKey appSetting value out with a regex. After the rename that relative path never exists, so the loop keeps climbing until dir.Parent is null and the next dir.FullName access throws. The fix is to use "GalnoVo.Api/src/Web.config" in both the existence check and the read. I am keeping the upward walk as it is, because it does not care how deep the build output sits.

The AdminSiteRequest helper elsewhere in the tests builds its Root from five fixed ".." segments plus the folder name and "src". It needs the same new name, or the hosted admin site points at a missing directory. I am only changing the name, not moving the path into a shared constant. Other places that may use the old folder name, such as build scripts, solution references or CI steps, probably need a look too. The check is that the tests run after the rename, SecureKey returns a non-empty value, and the admin site requests resolve against the renamed src directory.